ConversionLoad on DynamicUnitsConversions never converts. When the design unit differs from the target unit it still returns the input unchanged, so loads such as forces come out in the wrong units. It should return the value converted into the target unit, and keep the input only when no conversion is needed.

Today ConversionLoad first checks whether ToCurrentDesignUnit differs from both TempCurrentDesignUnit and CurrentDesignUnit. If so, it looks up the from and to unit names through gmus and converts with UnitsNet into conValue. Then a separate if on CurrentDesignUnit == ToCurrentDesignUnit follows. As the existing comment says, both branches of that second if assign the raw input, so the converted result is always overwritten. The smallest fix is to chain the second check onto the first with else if. The conversion then stands, and the later branches only apply when no conversion happened. Rewriting the method or dropping the later branches would change behaviour beyond this bug. I also need to replace the misleading comment.

The test should pin down the case that was broken. TempCurrentDesignUnit and CurrentDesignUnit are both 1 and ToCurrentDesignUnit is 2, and the quantity is Force. The result must come out near 4.448222 for an input of 1000.0 instead of 1000.0. These units live on the shared Globals.Default, so the test saves all three values and restores them in a finally block. That keeps other tests from being affected.